When many changes are made to a game instance in one go, such as updating all of its mods, every single change raises its own change notification to the game instance repository. Listeners get flooded and redo their work again and again. Callers need a way to group a batch of changes so that listeners hear about them once, when the batch is done.

Right now the notify method on the game instance, after its early-return guard, goes straight to BadServiceLocator.Instance?.GameInstanceRepository?.NotifyGameInstanceChanged with a new GameInstanceChangesInfo built from one reason and optional info. Nothing lets a caller defer that. I'll add BeginChange to the game instance interface. It returns a disposable scope. While the scope is open, notifications are collected and not sent. I key the pending GameInstanceChangesInfo by managed thread id in a ConcurrentDictionary. That way only changes on the calling thread are held back, and other threads keep notifying right away.

While a scope is open, the notify path adds the reason to the collected Reason set and adds info only when it is non-empty. On dispose, a DisposeAction removes the entry and sends one notification, but only if at least one reason was collected. A quiet scope raises nothing. I need to check that GameInstanceChangesInfo has a parameterless constructor and that Reason and Info are mutable collections that allow Add. Nested scopes on one thread are a weak spot: an inner BeginChange overwrites the outer entry, and the inner dispose removes it. Tests should pin down one notification per scope, none for an empty scope, and no cross-thread suppression.